The chat composer can only be fully usable or fully disabled. Hosts need two more options. First, a smaller variant for places where the composer sits beside other panels. Second, a way to stop sending while the user can still type and edit a draft, for example while something else must finish first. Right now the only choice is `Disabled`, which locks the text as well. That throws away the user's ability to keep working on their message. Hosts should be able to request both behaviours as component parameters.

Today `ChatComposer` has a single `Disabled` flag that controls everything. It adds `chat-composer--disabled` to the root class. It hides the slash popup through `PopupOpen`. It makes `SendAsync` return early, and it disables the send button. Because of that, a host that only wants to hold back sending has to freeze editing too. There is also no way to ask for a denser layout other than styling from outside.

I'll add two boolean parameters. `Compact` only contributes a `chat-composer--compact` modifier to `RootClass`. The sizing itself belongs in the stylesheet, which still needs the matching rules. `SendDisabled` is the narrower sibling of `Disabled`. I'm keeping it separate on purpose: overloading `Disabled`, or giving it modes, would change how existing callers behave. A separate flag leaves the textarea, the slash popup and attachments working exactly as they do now.

Sending has two entry points, and both must respect the new flag. One is the guard in `SendAsync`, which Enter probably also reaches. The other is the `disabled` attribute on the send button. The existing comment already says those two conditions must match, so I'll OR `SendDisabled` into both.

When the guard blocks a send, it returns before the box is cleared. That means the draft survives, which is the whole point. A test should check several things. Pressing send, or calling the send path, with text present and `SendDisabled` set does not raise `OnSend` and keeps the value. The button renders disabled while the input stays editable. Clearing the flag makes sending work again. Setting `Compact` adds the modifier class alongside the others.